When a stamped CFDI is downloaded again, the XML gets saved under a path joined with a forward slash before the "R2" file name. Every other path under the data directory uses backslashes. Both download paths should build the path the same way, with a backslash, so the saved file lands in the expected data folder and the displayed path matches.

Both places that rebuild the XML do the same thing. One is the first download; the other runs inside a later branch that then tells the user to try printing again. Each decodes the Base64 payload, loads it into an XmlDocument and saves it to directorio plus milibreria.DirDatos plus "/R2" plus the invoice number padded to six digits. The forward slash is the odd one out. Windows usually accepts it, but the path shown in the MessageBox is mixed, and any code that looks for R2 files with backslash paths may not match it.

I'm changing the separator to "\\" in both spots so they stay the same. I'm not switching to Path.Combine, because the rest of the code concatenates strings. I still need to check whether DirDatos already ends with a separator. A test should check that the saved file exists at the backslash path, and that the printing step finds it.